The generated controllers in the Tendering area of the contracts management MVC layer carry a lot of `using` directives that nothing in them uses. This clutters the files and hides their real dependencies. The unused imports should go, with no change in behaviour.

In this controller, three imports look unused: Fenlalio.CommonLibrary.MvcLib.Sessions, Fenlalio.CommonLibrary.Common.Exceptions and AlneDex.CommonBusiness.Services.Contracts.Faults. The file probably does not reference session helpers, common exception types or business fault contracts, so they only add noise and false dependencies. The other generated controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated have the same problem, so I'm cleaning them up together rather than one at a time. I'm only dropping namespaces. Nothing is rewritten or reordered, which keeps the change mechanical and easy to review.

The risk is extension methods and attributes. A namespace can look unused and still supply extension methods or attribute types that the compiler resolves silently. So I keep AlneDex.CommonBusiness.Services.Contracts and the MvcBase helpers, and remove only the Faults sub-namespace. The check is a clean build of the project with no new ambiguities or missing-type errors. The existing controller tests should still pass unchanged, because behaviour must not shift.